The spreadsheet COM class in StaSpreadsheetLib offers no events. Code that holds the class wants to attach handlers for Open, Activate, Deactivate, SelectionChange, BeforeDoubleClick, BeforeRightClick, DataChanged, StructureChanged, BeforeClose, BeforeSave, BeforePrint, OnClose, BeforeAddToWorkbook, OnQueryRunComplete, OnQueryRunError, BeforeDataChange and BeforeStructureChange. Today it cannot, because only the methods are declared. The class should expose these spreadsheet events under those names, with the STATISTICA handler delegate types. Opening a file by path must keep working through IStaSpreadsheet, under the same dispatch number and with forWrite still optional and defaulting to false.

Right now the class declares only the IStaSpreadsheet members, from Open down to Statistics. Each is a public virtual extern method marked InternalCall and carrying its DispId. The first is Open(PathName, forWrite), at DispId 1610743808, with forWrite optional and defaulting to false. The class has no event declarations, so a caller cannot write `+=` against DataChanged, BeforeClose or any other spreadsheet event on the class type.

What I want is for the class to also carry the event members of SpreadsheetEvents_Event. I'll add all seventeen events as public virtual extern events, typed with the STATISTICA.SpreadsheetEvents_*EventHandler delegates, and group them in a region at the end of the class. The catch is Open. The event source has an event called Open, and C# does not allow a method and an event with the same name in one class. One of the two has to give way.

The naming itself points to two choices. I could rename the event, but then it no longer matches the SpreadsheetEvents_Event member, and a subscriber would have to learn a different name. I could rename the method, but late-bound callers dispatch by DispId and early-bound callers resolve through the interface, so a new name would only cause confusion. The cleaner choice is to make the method an explicit implementation, IStaSpreadsheet.Open. It keeps its DispId 1610743808, its BStr marshalling on PathName, and its Optional and DefaultParameterValue(false) on forWrite. It simply stops being a public member of the class. I'll leave a short comment at the declaration saying it is explicit because of the Open event, so no one later turns it back into a public method and breaks the build. Explicit implementations cannot be virtual, so that modifier goes away. Since the attributes stay the same, the interface mapping and the dispatch number should not move.

The edge case that matters is existing callers. Any code that calls Open(path) or Open(path, true) on a variable typed as the class will stop compiling. It will need to go through IStaSpreadsheet instead, by cast or by declared type. I still need to search the solution for such call sites. I also need to check whether the class declaration lists SpreadsheetEvents_Event among its implemented interfaces. If it doesn't, the events are just members and not an implementation of the event interface, and I'll probably want to add it. There is also the namespace question. This file names the delegates with global::STATISTICA, so those delegate types must really live in STATISTICA and be reachable from this assembly. That is worth a look.

A second declaration of the same class exists elsewhere in the project, written in the `In()` attribute style, and it has to get the same treatment. That means Open becomes explicit with the same comment, and the same event region is added, there with unqualified delegate names. Those unqualified names only resolve if the delegates are reachable from that file's namespace, which I should confirm. If the two copies drift apart, a build that picks one over the other behaves differently. Alongside this, the DataMiner interop is growing similar event delegates, such as BeforeDoubleClick, BeforeRightClick, OnConnectNodes and OnDisconnectNodes, but that is separate from this class.

A test should check, by reflection on the class, that each of the seventeen events exists with the expected STATISTICA delegate type. It should confirm that no public Open method remains on the class, and that the interface map for IStaSpreadsheet.Open points to a method whose DispId is still 1610743808, with forWrite marked optional and defaulting to false. A plain compile of all callers should also pass, which shows nothing else relied on the public Open method.